The shared CommandStatus enum carries a pile of synonym members, such as CMD_BUSY, InProgress, Running, CMD_COMPLETED, Complete and Failed, that all map to the same few real states. Each consumer, the work list query command and the text area query among them, uses its own spelling. A reader cannot easily tell that two names mean the same state, and the enum is hard to maintain. The wanted outcome is one canonical name per state, used the same way across the work list and text area query code, with behaviour unchanged.

Right now this work list query command sets its initial status to CMD_IDLE. DetermineStatus turns QueryEventArgs.QueryStates into CMD_BUSY, CMD_COMPLETED, CMD_FAILED or CMD_STOPPED, with CMD_COMPLETED as the default. The callback switch sends CMD_BUSY to AgentQueryStarted and every end state to AgentQueryEvent. These CMD_ names are only aliases for PENDING, STARTED, COMPLETED, FAILED and STOPPED in the enum. The text area uses yet another set for the same states: InProgress, Complete and Failed. The duplication exists only because each area kept its own naming, and nothing gains from it.

I'm removing the alias members from CommandStatus and writing the canonical names at each use site. This file then uses PENDING, STARTED, COMPLETED, FAILED and STOPPED. CMD_INVALID_LOCATION stays, because it has its own value (6) and no canonical twin. Only its InvalidLocation alias goes, so the InvalidLocation case in DetermineStatus must keep mapping to CMD_INVALID_LOCATION. I won't add new aliases or a conversion helper, since that would just move the duplication somewhere else. Because every alias equalled its canonical member, the numeric values don't change, so anything stored or serialized as a number should be unaffected. Any string serialization that wrote alias names would need a look.

The alias removal breaks every remaining use at compile time. I expect to have to update the text area query and probably other callers; the compiler will find them all. A test should check that each QueryStates value maps to the same underlying status as before, and that Started still reaches AgentQueryStarted while Completed, Stopped, Failed and InvalidLocation reach AgentQueryEvent.